The UI tests that drive Port A's settings dialog have two problems. The test for the voltage warning reads the warning label's text straight from the test thread. It can catch the label before the warning window's Load has filled it in, so the test sometimes fails for no real reason. Separately, two tests repeat the same four steps to get from the main window to Port A's Setting dialog. I want the warning test to read the label reliably, and I want that navigation written once so the tests stay in step with each other.

Both tests start the same way today. They click label_ChargeMain_MouseDown on the main window, post chgForm.button1_Click through main.BeginInvoke, and pump until a form named "Setting" is open and visible. In the end-voltage test, the Setting dialog picks LiPo and the test sets numeric_endcv to 4.21m on the dialog's thread. It then pumps until a "VoltageWarning" form is visible and reads label1's Text directly to assert it starts with "4.20V超過". The trouble is that the warning is probably already Visible before its Load handler writes the message. The test also reads a WinForms control from a thread that does not own it, so the text can come back empty or stale.

My fix is to read the label through Ui.On(warning, ...). That runs the read on the window's own thread. Because the call is marshalled, it should also run after the Load that is already queued or running on that thread. I still need to check that Ui.On is a blocking Invoke and not a fire-and-forget BeginInvoke, because the captured text must be set before the assertion runs. I considered pumping until the label text is non-empty instead. I reject that because it would still read across threads and would wait on a guess about the content. The Cancel click, the wait for endcv to return to 4.20m and the final dialog cancel all stay as they are.

For the duplication, I'm pulling the four navigation steps into a private static helper that returns the visible Setting form. Both tests (LiFe and LiPo) will call it, and it keeps using the existing Open(name) lookup. Nothing else in the file needs to change. The warning test should pin down that the message text is checked only once the window has filled it. Both tests should still reach the same visible Setting dialog.